Opening the Offers window with customer offers turned on can raise an error message when a row in the category-wise grid names a category that has no match in tblCategories, or has an empty cell. The window should open cleanly, with no message, and treat such a row as having no category.

In frmOffers, the category lookup builds a query on tblCategories by the name in the first cell of DGVCategoryWiseLaw. It assigns the result of GetTableValue straight to an Integer. Empty cells are already turned into empty strings, and apostrophes are doubled. But when no category matches, GetTableValue probably returns an empty string or Nothing. Converting an empty string to Integer throws, the Catch block takes over, and the user probably sees an error while the window is still loading. I could check the result before converting it, but wrapping the lookup in Val is smaller and does the same job. Val turns an empty or non-numeric result into 0, which is the value the Tag of Cells(1) is reset to anyway. A real CategoryID still converts unchanged.

Other code that calls GetTableValue in the same way probably has the same weakness and needs a look. A test should open the Offers window (voucher type 77) with customer offers enabled and assert that no message appears.